The reader filter enumerations are being renamed so that each member matches its database column name (for example uroven_prist and uroven_prist_txt instead of UrovenPrist and UrovenPristTxt). The client control logic for the Wflcupr reader still uses the old PascalCase names. It has to use the new names so it compiles and stays consistent with the other readers.

This class builds its filter list in GetFilters with two entries on GReaderFilterWflcupr: an GInt16 filter for UrovenPrist paired with FilterUrovenPrist, and a GString filter for UrovenPristTxt paired with FilterUrovenPristTxt. SetValidData(GInt16 uroven_prist) also reads one record through ReadDbDataFiltered using the UrovenPrist member. The enum is being renamed to column-style names, so both references stop compiling. The same rename is going through the sibling readers (Wflcpro, Wflcpub, Gincpdd, Ekockry and others), so I follow the pattern used there.

The fix is a straight name substitution: UrovenPrist becomes uroven_prist and UrovenPristTxt becomes uroven_prist_txt. I keep the filter value properties FilterUrovenPrist and FilterUrovenPristTxt and the method signatures as they are, because the other readers keep their property names too. Only the enum side changes, so callers of this class are not affected. The key check is that each new member is paired with the same filter type and property as before, GInt16 for the number and GString for the text, so filtering behaves the same. A build plus a test that SetValidData finds a record by uroven_prist should be enough. Derived classes that override GetFilters probably need a look for the old names as well.